When settings are saved for aliased arrays, each array's circuit data is built by walking the current array's circuits instead of that array's own. This gives wrong or mismatched circuit groups when arrays differ. Separately, reading filters back from the device drops the sixth filter slot, so that filter's settings are lost.

In the storage loop over aliased arrays, the inner foreach walks CurrentArray.GetCircuits() for every array. The counter i pairs each circuit by order with a group from BuildCircuitListSet. So any array other than the current one gets circuits and a count that belong to the current array. If the counts differ, groups are paired wrongly, or the loop breaks early or runs long. The fix is to iterate array.GetCircuits() so each aliased array drives its own loop. I keep the null checks on array and arrayCircuit as they are.

In the read path, after LACInstance.GetFiltersN fills fenable, ftype, ffreq and the others, the loop copies only f < 5 into fltrs, so the sixth slot is never picked up. I raise that bound to 6. That needs a check that the arrays passed to GetFiltersN and the second dimension of fltrs hold at least six entries, or it will index out of range. The store path still writes five slots. The comment there claims it matches GetFilters, which will no longer be true, so I drop that part of the comment. A test should save two aliased arrays with different circuit counts and check each gets its own circuits. It should also read back a sixth-slot filter and check its enable, type and frequency.